The shared VoipJitterBufferPlayoutDelayComposer declares its VoipEnd and VoipError dependencies with a named argument and names its base class by a partial namespace path. This no longer matches the ComposerDependency usage and base-class naming that the other shared composers are moving to. The declarations should follow that common form so the code stays consistent and resolves unambiguously.

Right now the class carries two ComposerDependency attributes that pass requiredIdentity: IdentityRepository.InformationElementIdentity.VoipEnd and VoipError as named arguments. It derives from InformationElement.VoipJitterBufferPlayoutDelayComposer, which relies on how InformationElement resolves from inside NORRIRA.Refinement.Shared. The sibling VoIP and RTP composers are being changed to pass the identity positionally and to name the base with the full NORRIRA.InformationElement path. The partial path is probably fragile because there may also be a NORRIRA.Refinement.InformationElement namespace. Whether a bare InformationElement resolves to the right one depends on lookup order, so I write the path out in full.

I keep both dependencies and their order exactly as they are, VoipEnd then VoipError, because the summary ties them to the two identities the class receives. The change is only in how they are written, not in what is declared. I still need to confirm that the positional ComposerDependency overload for InformationElementIdentity exists and binds to the same thing the named requiredIdentity argument did. A test should check that the composer's discovered dependencies are still exactly VoipEnd and VoipError, and that the class still derives from the NORRIRA.InformationElement base type.